Updating a reserve record through this data class does not work. After I load a row, change one of its values and call Update, the stored row stays as it was. Update should change the row that was read, or that the previous Update wrote, to the new values and report one affected row. There is a second problem. On machines whose regional settings use a comma as the decimal separator, fractional amounts are written and matched wrongly in Select, Insert, Update and Delete. Amounts must behave the same whatever the machine's culture.

Update currently uses the same placeholders in its SET and WHERE clauses. REF_DT is bound once by name, and the other nine columns are spliced in as literals by string Replace. The WHERE therefore searches for a row that already holds the new values. If I change Sum_Gs_Prem and call Update, nothing matches and the call returns 0. The statement can only "succeed" when it changes nothing. The object has no memory of what the row looked like when it was read, so no correct WHERE can be built from it.

My plan is to keep a snapshot of the values as last read or written, held in a private field of the same class type. I'll set it with Clone() wherever a row is loaded into the object: the single-row Select path that copies rtnRow into the fields, and the per-DataRow loader. I'll also refresh it after an Update that affects at least one row, so a second Update in a row finds the row the first one wrote. The WHERE side gets its own placeholders with an @ORG_ prefix, bound as real parameters through a small general AddParameter helper built like AddRefDtParameter. When nothing was ever loaded, I fall back to the current values. That keeps today's behaviour for callers that build an object by hand and call Update.

I chose not to extend the Replace approach to the originals. The existing comment already warns that a new placeholder which is a prefix of an existing one would break Replace. The @ORG_ names don't contain any of the existing placeholders as substrings, because the @ sits before ORG_, so the current Replace calls leave them alone. Binding them as parameters also avoids adding more literal text. The order of the parameters matters in case the provider binds by position rather than by name. @REF_DT is now the first placeholder in the text and the @ORG_ ones follow in text order, so I add them in exactly that sequence.

The second bug is in every place a double reaches SQL text: the Select WHERE builders, Insert, Update SET and Delete. Each one uses implicit string concatenation, which formats with the current culture. Under a comma-decimal culture, 12.5 becomes "12,5", which fails to match stored values or is rejected on insert. I'll use ToString(CultureInfo.InvariantCulture) in all of those places. The @ORG_ amount values go in as boxed doubles, so no formatting is involved for them.

A few points still need a look. I need to confirm that Clone() copies all ten fields and doesn't cause trouble by copying the _original reference along with them. I also need to check whether Insert should set the snapshot too. Right now an Update straight after Insert falls back to the current values, which works only if nothing changed in between. If Update matches zero rows, the snapshot stays as it was, so the caller can retry.

Tests should cover these cases: load a row, change a double field and REF_DT, and check that Update returns 1 and the table holds the new values. Two consecutive Updates on one object should both succeed. An Update on an object that was never loaded should behave as before. Insert, Select and Delete with a fractional amount should work while the thread culture is set to one that uses a comma decimal separator.